GeoSummarize ignores definition queries set on its layers. The tool's own query replaces the target layer's definition query, so hidden zones still get recalculated. Definition queries on the source layer are not applied either, so hidden parcels are still summed. Both layers' definition queries should be respected, as users expect filtered layers to behave.

Right now the target layer is decoded together with its filter, but that filter is then replaced by a new QueryFilterClass that holds only the tool's query text. The layer's definition expression is lost. For the source side, FindAllIntersectIds gets null as its where clause, so every source feature counts. My plan is to AND the two clauses and to handle the case where either one is empty, including when the tool query is "#". Then I will pass SourceFilter?.WhereClause down to the intersection search. Combining the clauses narrows the layer's view and never widens it. While I am in this code, I will also move the null check on geoFinded ahead of the workspace cast, so the tool reports a clear error instead of failing inside the cast.

The test should set DefinitionExpression on both decoded layers, at parameter indexes 0 and 3, and pass no tool query. Zone C is hidden and must keep 1.5. P-001 is hidden, so only P-002 is summed. The expected result is 1.0, 1.5, null.